The options object has no settings that the dbf2dbf converter needs: making memo fields character fields, a maximum character field length, skipping deleted records, and header byte overrides. Without them the dbf2dbf window and converter have nothing to read or store. They should persist, and some should be settable from the command line.

The options class holds public fields plus a binding table. Each row of that table names a member, the window control bound to it, and its command-line prefix. The dbf2dbf form already has memoCharacter and maxCharLen controls, and it reads and writes SharedState.Options.maxCharLen, so that member must exist. I'll add memoCharacter, maxCharLen, skipDeleted and a headerBytes string array. I'll bind memoCharacter to its checkbox with -memochar=, bind maxCharLen to its control with no switch, and give skipDeleted the -skipdel= switch with no control.

Registering rows in the existing table lets the current load, save and command-line code handle these members, so I don't need separate parsing. headerBytes has no row. It needs a default of an empty array in the defaults routine, the way fieldTypes has one, so nothing dereferences null. maxCharLen presumably defaults to 0, and the form turns values of 0 or below into 255. A test should reset all four members, run a conversion through ApplyCommandLine, and check that an empty headerBytes and the false flags leave the output unchanged.